The order-flow test starts the worker from a house at round coordinates, so it never checks that a worker arriving from an arbitrary, non-integer position really ends up at the work spot. The test should cover that case without failing on tiny floating-point rounding.

In the setup lambda the test configures the wood work panel, and the worker later walks to the wood site. After `RunUntil(() => level.wood.IsAllWorkersArrived, 5f)` it asserts with `Assert.Equal` that `worker.transform.position` is exactly (200, -20, 0). With clean starting coordinates the movement math probably lands exactly on the target, so that exact check holds. It hides any case where the walk accumulates error or the arrival check and the final position disagree.

I'm moving `s.house` and `s.points[0]` to an awkward position, (33.3, 21.1, 0), in the same setup lambda. From there an exact `Assert.Equal` would likely fail on float noise even when the behaviour is right. So I'll compare with Vector3's `==` inside `Assert.True`. As far as I know, Unity's operator compares within a small tolerance, unlike `Equals`. The remaining checks stay as they are: the checkmark, the "Hammer" animator state and the active axe. Movement code elsewhere may still need a look so the worker really reaches the spot from such a start.